The map marker bitmap helper in the Android service code uses throwaway local names such as `shape2` for the WhiteSmoke background oval and `r` for the returned bitmap. That makes the drawing code harder to follow than it needs to be. I want these locals renamed to say what they hold. Rendering and output must stay exactly as they are.

The helper builds a coloured oval `shape` and layers it over a WhiteSmoke oval currently called `shape2` in a `LayerDrawable`. It then lays out the container, creates an Argb8888 bitmap called `r`, erases it to transparent, draws into it through a `Canvas`, and returns it. The names `shape2` and `r` carry no meaning. `shape2` even suggests a second marker shape rather than the ring behind the coloured oval. I'll rename them to `background` and `bitmap`. The existing "// background" comment already describes the first layer, so the new name matches it.

The rename is purely local. The layer order stays background first, then shape, so the inset on layer 1 still applies to the coloured oval. The sizing, padding, EraseColor and Draw calls are unchanged, so there are no new edge cases. I'll check that `bitmap` doesn't clash with any other local or parameter in the method. Other files are getting the same kind of naming tidy-up alongside this. A test, if there is one, only needs to confirm the marker bitmap keeps its dimensions and its transparent corners.